The upgrader code has misspelled local names. In the version check they are `verion` and `serverVerion`, and a nearby file has `parttenFileName`. A region label in the package-handling loop reads "fileCover type", which does not match the `PackageType.File` branch it wraps. These typos make the code harder to read and search. The names and label should be corrected, with no change in behaviour.

The upgrader version check reads the client version from the ini file's "Setup" section into `verion` and gets the server's version from `downloader.GetServerUpgraderVersion()` into `serverVerion`. It logs both values. It compares them with `Version.TryParse`, and when parsing fails it falls back to a culture-sensitive `CompareTo`. If the server is newer, it downloads the upgrader and returns the server string. I am renaming these to `clientVersion` and `serverVersion`. That makes it clear which side each value belongs to, not just fixing the spelling. The log message text stays exactly as it is, and so does the comparison logic, including the fallback path.

The region label "fileCover type" sits over the `PackageType.File` branch, so I am changing it to "file type" to match. In the other file I am renaming `parttenFileName` to `patternFileName`. It is used in the wildcard branch and passed to `Directory.GetFiles`, and both uses have to change together. All of these are local identifiers or comments, so nothing outside each method depends on them. Behaviour must be identical afterwards. Building is the main check, plus a quick run of the version comparison with equal, older and newer versions to confirm the return value is unchanged.